The generated OBRIFEN message classes are full of pointless local aliases. Every list `Clone()` copies `this` into an `originalList` variable just to loop over it. `Cydetec_Portal_PatientBericht.Clone()` does the same with `originalClass`, and `SubBericht` copies its `Name` parameter into `SwitchName` before one comparison. These aliases make the code noisier to read and review, and they look as though they serve a purpose when they don't. Please tidy this up so each method works on `this` or its parameter directly. Behaviour, public signatures and the SMS-subclass cloning order must stay exactly as they are.

Right now `SubBericht(string Name)` assigns `Name` to a local `SwitchName` and then compares that local against "/PatientIdentificatie" to return `this.PatientIdentificatie`. The name suggests a switch once sat there, but it is only a single `if`. The list types `ListCydetec_Portal_Patient`, `ListCydetec_Portal_PatientBericht`, `ListCydetec_Portal_PatientIdentificatie`, `ListCydetec_Portal_PatientSMS` and `ListCydetec_Portal_ProfielWijziging` each have a `Clone()` that builds a new list and copies `FieldName` and `ParentClassIdentifier` from `this`. They then iterate a local `originalList`, which is just `this` under another name, and add each item's `Clone()`.

Nothing here is actually broken. The problem is readability. A reader who meets `originalList` next to direct uses of `this` reasonably wonders whether the two could ever differ, for example whether a snapshot is being taken before mutation. They can't, because the local is a reference copy of `this`. Strings are immutable, so `SwitchName` is likewise indistinguishable from `Name`.

The cleanest fix is to drop each alias and use `this` or `Name` in its place. I could rename the aliases to something clearer, or keep `SwitchName` and turn the `if` into a real `switch`. Either option keeps an extra indirection or adds structure for one case. Inlining is the smallest change, and the methods then read the same way they already do for the `FieldName` and `ParentClassIdentifier` copies.

`Cydetec_Portal_PatientBericht.Clone()` needs the most care. It checks whether the instance is a `Cydetec_Portal_PatientSMS` and, if so, casts and delegates to that type's `Clone()` before building a plain `Cydetec_Portal_PatientBericht` from `this.Id`. The existing comment says the type check must come before the base copy. I keep the check first and keep the comment, and only swap `originalClass` for `this`. Writing `this is Cydetec_Portal_PatientSMS` inside the base class is legal C#, and the cast of `this` behaves the same as the cast of the alias. I should still confirm that the SMS `Clone()` it calls is the subclass method returning the SMS type. If that call bound back to the base method, the recursion would be infinite, but that binding doesn't change by removing the alias.

Enumerating `this` in the list clones is equivalent, since `originalList` and `this` are the same object. The foreach still casts to the declared element type, as it did before. An empty list still produces an empty clone that carries over `FieldName` and `ParentClassIdentifier`. No signatures change, so callers are unaffected. The change stays in this file. I should probably check whether a code generator emits these patterns, because if it does, regenerating would bring the aliases back, and the template would need the same cleanup.

Tests should pin down current behaviour. Each list `Clone()` should return a distinct list instance with equal count, with cloned items rather than shared references, and with `FieldName` and `ParentClassIdentifier` carried over. Cloning an SMS through a `Cydetec_Portal_PatientBericht` reference should still yield a `Cydetec_Portal_PatientSMS`, and a plain message should clone to the base type with the same `Id`. `SubBericht("/PatientIdentificatie")` should return the `PatientIdentificatie` member. A test with another name would also record what the rest of the method returns today.